The label-drawing code measures the text width into a local called `width2`. The name says nothing about what the value is, and it suggests a second width that does not exist. Rename it so the centring arithmetic is easy to follow. Drawing behaviour stays exactly as it is.

The method normalises the angle into (−90, 90] and flips the direction (ux, uy) so the text is never upside down. It then gets the em size from `shape.Size * 1.4` and stores the result of `canvas.MeasureText` in `width2`. The origin is the midpoint moved back half that width along the direction and lifted along the normal (uy, −ux). The comments already talk about "the text width", but the variable is named `width2`. Anyone reading the offset expression has to check whether it is half a width, a squared width, or a leftover from an earlier step. Renaming it to `textWidth` makes the code match the comments.

This is a pure rename inside one method. Both uses in the `Offset` call change with the declaration, and the arithmetic stays the same. No other files change, but I still need to check that nothing else refers to this local. Existing rendering tests for rotated and flipped labels should pass unchanged, and no new test is needed.